On the Device Manager screen, the Install, Launch, Screenshot and Logs buttons can stay disabled after the conditions they depend on have become true. One example is when a device is detected after an APK was already chosen. The buttons should enable and disable as soon as their conditions change.

The DeviceManagerViewModel constructor creates InstallApkCommand, LaunchAppCommand, CaptureScreenshotCommand and FetchLogsCommand as RelayCommands. Their CanExecute predicates read view-model state such as CanTestDevice, and by their names probably IsBusy, HasSelectedApk and LaunchPackageName. Nothing tells the commands when that state changes, so CanExecuteChanged is never raised. The UI keeps whatever enabled state it read first. So an APK can be selected before InitializeAsync finds a device, and Install still looks disabled. I'll subscribe to the view model's own PropertyChanged and, for those four property names, call RaiseCanExecuteChanged on each of the four commands. This way no individual setter has to remember to do it. It also mirrors the same hook I'm adding in BuildExportViewModel.

I should check that CanTestDevice and HasSelectedApk actually raise PropertyChanged. They are probably computed properties, and if nothing notifies under their names the hook never fires for them. ClearLogsCommand has no predicate, so it can be left alone. A test should pick an APK first, assert Install can't execute, then run InitializeAsync with an SDK present. It should then assert that CanExecuteChanged fired and that CanExecute is now true.